The admit card exam master API keeps its results in the public `objAdmitCardExamMaster` list property, and the two database methods overwrite it on every call. When requests share an instance, or overlap, one caller's results can replace or mix into another caller's. Each call to the fetch and save/update operations should fill its own result list and leave the shared property untouched. The property's doc comment should say what actually happens.

Right now the method that runs `dbo.AdmitCardExamMasterNew` and the one that runs `dbo.SaveUpdateAdmitCardExamMaster` each assign a fresh list to the `objAdmitCardExamMaster` property after reading `@Rcode` and `@Rmessage`. They then fill that list from the dataset. The class also holds a `private static AdmitCardExamMaster admitCardExamMaster`, which suggests one instance is reused across requests. If so, every caller writes into the same property. Two overlapping calls can then swap the list out from under each other: one request ends up filling or returning the other's rows. The doc comment even describes the property as public and shared across requests.

The smallest fix is to declare a local list with the same name in each method. The rest of each method body then binds to that local without further edits, and the property is no longer written by these methods. I'm keeping the property rather than removing it, because other code may read it and that still needs a look. Shadowing a member name is a bit obscure, so I'm rewriting the doc comment to say these methods don't write the property. I still need to check the rest of each method to confirm it returns or uses the local list, and doesn't rely on the property being set afterwards. A test should run two calls one after the other, or at the same time, with different inputs. Each should get only its own rows, and the property should stay unchanged.